The network TWAIN driver's device search no longer matches the shared NetworkCommonUtility library. It refers to a success code and a namespace that the library probably no longer provides, so it does not build against it. The search also breaks when the driver runs as a 64-bit process. While it walks the list of discovered devices it handles the list's memory address as a 32-bit number, which can cut the address short. The wanted outcome is that the driver builds against the current library and lists devices correctly in both 32-bit and 64-bit hosts.

The search block starts discovery with DeviceUtil.GetDeviceList into ptrBoxInfLst, polls DeviceUtil.PeekDevList every 500 ms, and may call DeviceUtil.CancelDevList and poll again every 100 ms. Each result is compared to a success value taken from NetworkCommonUtility.Class.Codes.MonApiReturnValue, and any other value becomes a DeviceException that carries the code. Right now the comparison uses a member named MKAPI_SUCCESS. In the enum the library now ships, the success member is probably MONAPI_RET_NORMAL, so those four comparisons have to use it. The file also imports NetworkCommonUtility.API, and nothing here seems to need it anymore. I'll drop that import, though a build will tell me whether that namespace still exists and whether any other file imports it. The logging wrapper has the same kind of drift: its logger enum member becomes NtdLogger. I should also search the project for any other use of MKAPI_SUCCESS.

The real runtime bug is in the loop that reads the records. It advances ptrBoxInfLst by structSize each step through (int)ptrBoxInfLst, and afterwards rewinds by getNum * structSize so that FreeCoTaskMem in the finally block gets the address AllocCoTaskMem returned. In a 64-bit process that cast throws OverflowException once the address no longer fits in 32 bits. If it cuts the address, the loop reads from the wrong place, and the rewound pointer handed to FreeCoTaskMem is also wrong. The comment above the rewind says why that address matters.

I'll cast to long in both places. On 32-bit the cast just widens, and converting back to IntPtr works because the sum still fits. On 64-bit it keeps the whole address. The code suggests other options. One is to keep a separate copy of the base pointer and free that, which would make the rewind unnecessary. Another is IntPtr.Add, which may depend on the framework version this driver targets. Both reshape more of the loop than I need to. Changing the cast keeps the step-and-rewind logic as it is and only fixes the width. One thing to watch is that getNum * structSize is still computed as an int before it is subtracted from a long. That is fine for the record counts a search can return, but it is worth a glance at maxResultNum.

For edge cases, a search that finds nothing leaves getNum at zero and the rewind does nothing. A cancelled search still has to end with the base pointer restored before the finally runs. The cast change doesn't affect that, since the rewind still subtracts exactly getNum * structSize, matching the steps taken.

A test should pin down that advancing a pointer above the 4 GB mark by several record sizes and then rewinding by count times size gives back exactly the starting IntPtr. That check is cheap without native code. It's also worth a check that the success value used for comparison converts to the integer the native layer returns on success, so a later rename can't quietly turn every call into an exception.